Appending to an older mail log workbook that has only the log sheet (columns A–W, with its filter set to A8:W8) and none of the recipient sheets should be refused with an AutoFilterConflict. The refusal must leave the file byte-for-byte unchanged. Today I can't trust that it does, because recipient sheets may be added on the way to the refusal. A refused append must never alter the user's workbook.

Right now the exporter opens the workbook at its path for writing with AutoSave off. It checks each sheet's filter with WorksheetAutoFilter.FindConflict before writing any rows. For an older workbook, the recipient analysis and summary parts probably get created before that check, since the filter list already dereferences analysis.WorksheetPart and summary.WorksheetPart. Turning AutoSave off does not clearly keep a package opened read-write on the file from changing when it is disposed. So a refusal can still leave new sheets behind.

I'd rather not depend on how the package behaves on dispose. I'll copy the file into a MemoryStream, open the document on that copy, and write the file back only on success. With that guarantee in place, the filter step can run after the sheets are written and use WorksheetAutoFilter.Apply, which returns a conflict message when one exists. A refusal then just throws the copy away. I still need to check that the row-by-row IsRowSafeToWrite guard is still enforced before anything is written back. The test builds the older layout: a new workbook with the other sheets deleted, header cells X8 and Y8 removed, and the filter narrowed to A8:W8. It should pin down both the AutoFilterConflict status and identical file bytes.